When combo blocks sit next to each other and one triggers the others, a block can blast more than once. That yields too many eat effects and probably too much clearing and scoring. Each combo block should detonate exactly once per chain, however the chain reaches it.

In the combo handling of ControllerChallengeScript, each block in lstCombo2New, lstCombo3New and lstCombo4New has its objArray cell zeroed before the row and column scans. That stops the scans from queuing the cell again as case 5. But a blast earlier in the same wave may already have put that very cell into listCombo2, listCombo3 or listCombo4 for the next wave. So it fires now and again later. Zeroing the cell cannot undo an entry that is already queued. When a block detonates, I will remove its coordinates from the matching next-wave list. I prefer this to a "detonated" flag or a dedupe at wave boundaries, because it stays local to the point where the cell is consumed. It also matches the existing zeroing. All three combo levels need the same fix.

The test is three "C" blocks in a row at (0,0), (0,5) and (0,7), with one of them in the target, triggered by dragging. Each block blasts once at four effects, so it should count exactly 12 EatItem24 objects after the wait.